The ETA test fixtures in the ETA_I_2015_02_11 class no longer line up with the current contract enums. This setup assigns values such as TwoWayWall, SpanParallelCorrugation, NdSsd, Axis, Raugh, MinGammaD, SlabTyp.Middle, RhoXY and HDBArt.FDB19, and a Min_7_5 inner perimeter option taken from CalculationTypeOptionsEtaFdb. These are probably not the members the project defines today, which would keep the suite from building or running. The test should configure the position with the real enum members used by the sibling ETA tests. It should also assert the perimeter type the calculation actually yields for that setup.

The test builds an HDB position for the ETAD design code with UnitCase 4 and product Pririra. It sets the Pririra lattice girder options, a 600 × 600 cm slab, VEd of 420 kN with a 50 % load increase, and ρ = 1.82 through a rhoSimple provider. It then runs the calculation through ViewController and checks the arrangement and perimeter results. Several of the enum members used in the setup look out of place. Some have odd spellings, like ESurfaceRoughness.Raugh. Others, such as NdSsd and SpanParallelCorrugation, do not appear in any of the sibling tests being brought up to date alongside this one. The inner perimeter option comes from ProFi.Contracts.CalculationTypeOptionsEtaFdb.Min_7_5, which is probably not the type that IPerimeterOption.InnerOptions accepts.

The likely cause is that the contract enums were reshaped and this fixture was never brought along. The other ETA tests now consistently use a small vocabulary. They use ELatticeGirderDirection.Vertical or Horizontal and EDirectionOfLoad.Compression. Joints use Center alignment, with one Right, and the UpperLoopOfDiagonalsInputOption is Manual. For reinforcement input they use EInputOptionsReinforcement.Ratio, and the arrangement type is HDBArt.Undefiniert. I take that shared vocabulary as the authoritative set of member names rather than guessing new mappings. For this test I pick Vertical and Compression, and the Crosswise arrangement strategy as in one sibling. I use Center for both joint alignments and rough for the surface. The slab type becomes SlabTyp.Slab, matching another test, and the art becomes Undefiniert so the arrangement is chosen automatically, consistent with AnchorChoice and ElementsArrangement being "auto".

The reinforcement option matters for more than compilation. The next statement casts RhoProvider to rhoSimple, and its comment warns that the cast throws InvalidCastException otherwise. Ratio is probably the option that installs a rhoSimple provider, since the sibling test does the same switch before the same cast. I still want to confirm that in the project rather than assume it.

For the perimeter option I use ProFi.Project.ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. It ties naturally to the LoadIncreasePercent already set here. The existing comment explains that the increase only sets BetaFactor to 1.5. The alternative would be to hunt for a Min_7_5 member in the new option type. But the old pairing of an option with a perimeter type of the same name no longer holds, so there is no reason to expect a match. With this option the resulting InnerPerimeterType and OuterPerimeterType should be PerimeterType.RectangularDk. The comment above the option line still says the chosen Min_7_5 is what gets asserted at the end, so that wording needs a look.

The dimensional inputs stay as they are. That covers the slab size, VEd of 420 kN, ρ = 1.82, the joint width, yield strengths and the lattice girder lengths. The arrangement distance checks, such as MaxDistanceZoneC at 135 mm and MaxDistanceZoneD at 299.9999 mm, and the lattice girder base points stay too. Those values come from geometry and d, not from the renamed options. Still, changing the arrangement strategy, the art and the slab type could plausibly shift the arrangement, so I need to verify them against a real calculation run.

The test should pin down two things. The fixture must build and configure without casting errors. The calculation with the InputLoadIncreaseFactor option must report RectangularDk for both the inner and outer perimeter. The tolerances on the geometric asserts stay at 0.0001, so any drift in the arrangement will show up right away.